The firmware update history grid sets each column's auto-size mode through `PelriLio.AllCells`, which is not the WinForms auto-size enumeration. Other grids in the project have the same problem. The columns should size to their cells with the standard WinForms setting, so the form builds and lays out correctly.

In the loop over `dgShowFirmwareUpdateHistories.Columns`, each column gets its caption from `_dtShowFirmwareUpdateStatus` and automatic sorting. Its `AutoSizeMode` is assigned `PelriLio.AllCells`. That name is unclear. `PelriLio` is imported elsewhere as a namespace and provides things like its own `MessageBox`, so it probably does not offer a member with that name. `DataGridViewColumn.AutoSizeMode` expects `DataGridViewAutoSizeColumnMode`, and `AllCells` is the value the intent calls for. I'll use `DataGridViewAutoSizeColumnMode.AllCells` directly.

I won't try to fix this through import aliases, because that would hide which enum is in play. The same faulty reference appears in the SMS history grid, the hardware list columns (with `None` and `Fill`), and the image columns. Those need the same treatment with their matching values. Files that import both `PelriLio` and `System.Windows.Forms` also need `MessageBox` aliasing so the name is not ambiguous. As a check, the project should compile, and the firmware history grid's columns should report `AllCells` as their auto-size mode.